In the settings-loading code, the parent folder of the versioning file is held in a local named `var`, which reads like the keyword and says nothing about its meaning. Give it a descriptive name so the fallback for AutoIncludePath is easy to follow. Behaviour must not change.

Right now the code calls Path.GetDirectoryName on settings.FilePathForVersioning and stores the result in a local literally called `var`. That compiles, because `var` is a contextual keyword, but a line like `var var = ...` makes the reader stop and work it out. The value is then used to fill Settings.AutoIncludePath only when that setting is blank. I'll rename it to versioningFolder, which is what it holds. A comment could explain it instead, but the name itself is the problem, and a rename fits the other cleanups going in alongside it, such as ManageCopyOperation becoming ManageShellExecution.

The logic stays exactly as it is. A null or whitespace result from GetDirectoryName, which happens for a null or root path, still leaves AutoIncludePath alone, and a non-blank existing AutoIncludePath still wins. The variable is local, so nothing else needs to change. Any existing test of this fallback should still pass unchanged, which confirms the behaviour is the same.